Several methods in the PDF viewer's desktop toolbar code name their local variables in PascalCase, for example CommonStates, Normal, Disabled and Focused for visual state objects, and ScrollView for views that are really toolbar icons. These names break the C# rule that locals use camelCase. They look like types or properties, and ScrollView suggests a scroll container when the variable holds the search or page-layout-mode icon. I want these locals renamed to clear camelCase names that say what they hold, so the code is easier to read and passes naming analyzers. Behavior must stay exactly the same.

Three places build a VisualStateGroup by hand. Two are inside the loop over leading toolbar items: the page-number separator label and the "PageCount" label. The third is where the page entry editor layout is created. Each builds a group named "CommonStates" with a "Normal" state that sets opacity to 1 and a "Disabled" state that sets it to 0.5. The editor version also adds a "Focused" state and sets the stroke from pdfViewer colors. The locals holding these objects are named CommonStates, Normal, Disabled and Focused, which reads like type or member names. In the method that positions SearchDialog and ViewModeOptionsDesktop, both blocks call their local ScrollView, even though it is the View of a trailing toolbar item looked up by searchText or pageLayoutModeText.

The problem is readability and convention, not behavior. A local called Normal or Disabled sitting beside VisualState and Setter makes it hard to tell a variable from a type or enum member. ScrollView also clashes with the MAUI ScrollView type and describes the wrong thing. Reusing the same name in two sibling blocks of one method hides the fact that they refer to different icons.

I will rename to camelCase and add a "State" suffix to the state objects: commonStates, normalState, disabledState and focusedState. A bare lowercase "normal" or "disabled" would read like a boolean. For the positioning method I will use searchIcon and pageLayoutModeIcon, because each names the item it looks up. I thought about pulling the repeated state-group building into a shared helper, since the same Normal/Disabled opacity pattern appears three times. I am leaving that out because it changes structure, the editor variant differs, and this task is about names only. The string values passed to Name ("CommonStates", "Normal", "Disabled", "Focused") must not change. VisualStateManager matches those strings, and renaming them would break the state transitions.

Each variable is scoped to its own block: the if/else-if branches in the loop, the two if blocks in the positioning method, and the editor setup. Renaming one block therefore cannot collide with another. I still need to check that no new name shadows a field or parameter in the enclosing class. searchIcon in particular might exist as a field. If it does, the compiler accepts the local and it simply hides the field in that scope, but shadowing would still confuse readers and would need a different name. The conditional setter adds guarded by "if (pdfViewer != null)" keep the same guards and the same order of States.Add calls.

Nothing outside these method bodies refers to these locals, so no other code has to change. The margin calculations keep their arithmetic as it is: X plus Width minus SearchDialogWidth, and the literal 205 for the view mode options, both with TopToolbarDesktopHeight as the top value.

No new test is strictly needed for a rename. A building project plus the existing toolbar tests should be enough. If I add a check, it should confirm three things: the page-number labels and the page entry layout still get a "CommonStates" group with the right states and opacities, the disabled opacity is still 0.5, and the search dialog margin still lines up with the search icon's right edge once the icon has positive X and Width.